The game tests each keep a private copy of the same prefab-cloning helper. The copies have already drifted: one guards against a missing JumpBox and the others do not. I want one shared way to clone a prefab and wire it to the player, the same way GameControl does, used by every test class. Separately, the slowdown test's pause check passes even when the pause button cannot be clicked. It should prove the button is there and is ignored during slowdown.

DangerTests, PlayTests and PickupTests each define a static spawn that instantiates a prefab at a position, keeps its rotation and sets JumpBox.player to Run.player. PlayTests checks for a null JumpBox first. I'll put a single spawn on the Run helper class next to player and have every call site use it. I'm dropping the null check rather than keeping it. Coins, fish, springs and enemy prefabs already go through the unchecked copies, and the vertical moving platform and the first platform prefab are read back through GetComponent<JumpBox>() in the tests. So every prefab spawned probably carries a JumpBox. If platformPrefabs[1] turns out not to, the break test will fail loudly instead of hiding it. DangerTests' enemy lookup and its click test switch to the shared helper with the same positions.

The slowdown test asserts False(clickButton("pause") && gameState == pause). That holds whenever clickButton returns false, so a missing or hidden pause button would still pass. I'll split it in two. First assert that the click succeeds. Then assert that the state is still GameState.slowdown right after the click. The existing 5.8 s and 0.4 s timing checks that follow stay as they are. The point is to pin down that pause is clickable during slowdown but does not interrupt it.